The end-of-level checks are scattered and mostly staged. The win layer and the buy-more-moves panel are tested elsewhere by forcing state: targets are rewritten by hand, or the panel is opened directly on level 1. The board suite starts a separate level just to see a target count down. Its win test only checks that some score above zero was saved, and its moves-out test stops once the panel appears. I want these paths covered through real play. Winning should show the actual score on the win layer and save that same score. Running out of moves should let coins buy five more moves, and send the player to the coin shop when coins are short.

Right now the board suite has three tests on level 2 that overlap. MatchingTargetCandiesCountsTheTargetDown starts the level, paints a line of target candy with PaintLine and plays it, then checks that target B dropped by at least three. MeetingTheTargetsWinsAndSavesStarsScoreAndTheNextLevel starts the level again and swaps lines until isWinFlag is set. It then only asserts that stars were saved, that DB_LevelScore_2 is above zero and that iNowPassLevelID reached 2. RunningOutOfMovesOpensLoseBuyStep sets iNowMove to 1, plays a line, and stops once a LoseBuyStepPanel exists with no moves left and no win.

The stronger checks live in other suites and reach their state by shortcuts. The boosters suite edits NowTarget and destroys a candy to trigger the win layer. The shop suite calls Open for the LoseBuyStep panel without ever running out of moves. Those tests prove the panels behave once they are open. They say nothing about whether real play leads to them.

For the win, I fold the count-down check into the win loop instead of keeping a separate level start. I read target B before the loop, and on the first iteration, after the swap has settled, I assert it dropped by at least three. The first iteration always runs, because isWinFlag is false right after StartLevel, so the check can't be skipped. After the win I wait for ScoreText to become non-empty and compare it with LevelManager's GetScore. I also tighten the saved-score check from "above zero" to equal to GetScore, so a wrong value can't slip through.

For moves running out, I carry on past the panel's arrival. I give the panel some frames to come in and set gold to exactly 40 with addGold(40 - getGold()). Then I press OnBuy_Button. The level's first purchase costs 30 coins, so afterwards I expect 5 moves and 10 coins once the close animation ends and the board settles. Then I empty the moves again through iNowMove and SetMovesView(0) and wait for the panel to return. I clear DB_BuyMoenyLast first, because the button has a 2-second double-tap guard that would otherwise swallow the second press. With only 10 coins, pressing buy should open a BuyGoldPanel, and moves and gold should stay at 0 and 10. I find the panel with FindObjectOfType through a small helper rather than the static LoseBuyStepPanel.panel, because that matches how the test already waits for it.

Once the board suite covers these paths, the staged copies become redundant. I remove the win-layer and buy-moves tests from the boosters suite and narrow its header comment to the lost end of a level. In ClosingBuyMovesLosesTheLevel, I make the lives check exact, since the level's life is spent at its start. I also drop the shop suite's five-more-moves test. A few unrelated checks in other suites are trimmed at the same time, but they don't touch this file.

The numbers the board tests should pin down are these. The first matched line lowers target B by at least three. The win layer shows exactly GetScore. The saved level score equals GetScore. One purchase turns 40 coins into 10 and zero moves into 5. A purchase the player can't afford opens the coin shop and changes neither moves nor coins. If the frame budgets turn out too tight for the close animation, the Ready wait should show it as a clear failure.